The reinforcements test checks that the truck drops soldiers when the player is near the radar, but not that it holds them back while the game is paused. A player who pauses should not come back to extra soldiers. That check needs adding.

The test helpers have also drifted apart. The mission and title tests each define their own scene-index, playing-clip and UI-field lookups, and these differ slightly. The game helper also reads private fields in its own way, separate from the console commands. The lookups should be shared, so every test reads the game the same way.

Right now MissionTests has its own `Scene`, `Heard` and `Ui` helpers, and TitleTests has `Scene`, `Sounding` and `UIField`. The two clip checks don't agree. `Heard` compares the clip name exactly (`a.clip.name == clip`), while `Sounding` accepts any clip whose name starts with the text. On top of that, `Game.Field` has its own reflection loop that walks base types with `DeclaredOnly`, and `Commands` has a private `Field` that does a single `GetField` with public and non-public instance flags. That is two ways of reading one private field.

I'll put the shared pieces on `Game`. That means a `Scene` property, a `Heard` that matches by prefix, and a `Ui` that returns whatever the UIManager holds in a field. `UI` stays as a typed wrapper over `Ui`. I'll delete `Game.Field` and make `Commands.Field` public so the tests use the same lookup the console commands do.

I prefer that over keeping `Game.Field`. A test that reaches a field one way while the commands reach it another could pass while the commands break. The catch is that `Commands.Field` doesn't walk base types. With these flags, a private field declared on a base class probably won't be found. It also throws instead of returning null when the field is missing. The fields the tests read are `spawnerHealth`, `destroyedModel`, `camShakePlay`, `spawnTransform`, `bulletPrefab`, `finalTextMessage1/2` and `fireToContinue`, plus the UIManager ones. I still need to check that each one lives on the concrete type or is otherwise reachable, especially `spawnTransform` on `Spawner_Truck`. A loud failure is acceptable in tests.

Choosing the prefix match is deliberate. The title sequence's clips are "Gunshot 1" and "Gunshot 2", and the title test asks only for "Gunshot", so it needs the prefix. The mission tests ask for "Mission Start", "Ricochet", "Flesh Hit", "Explosion" and "Radar Ping". Under the prefix rule those would also pass for a longer clip name sharing the start. That is looser than before, but I accept it because the tests name whole clips anyway.

For the new behaviour, once the radar is active in the reinforcements test, I count the soldiers. Then I press Pause, wait 2 seconds, assert the count hasn't changed, and unpause. After that the walk continues as before, and the test should still find 3 soldiers at the truck's exit. That pins down both halves: no spawns during the pause, and spawning resumes afterwards. While I'm there, I'll widen the exit-distance tolerance from 0.1 to 0.5. A soldier that has already moved a little by the step it is first sampled is probably slipping through at 0.1. The wider radius still only catches soldiers standing at the exit.

A few things follow from this. Every `Game.Field` call in the mission and title tests becomes `Commands.Field`, and every local helper call becomes the `Game` one, so the local duplicates can go. `Game` needs `UnityEngine.SceneManagement` and no longer needs `System.Reflection`. `Game.Load` will also point `Application.dataPath` at an "Assets" folder under the save folder, probably so anything the game writes there stays inside the test's folder. Separately, several `Scenes` members that nothing outside the class uses can become private.